The remove, rename and move operations on the asset tree in the data engine still refer to result codes that the shared result-code set no longer carries under those names: a neutral "normal" starting state, the "removal blocked by a reference" error, and the "folder moved onto itself" error. This file also imports a namespace it does not need. The engine therefore does not build against the current common library. These operations should report outcomes in the library's current vocabulary, with the same meaning as before, so the project compiles and callers and error messages keep getting consistent codes.

Today every public operation in this part of the data engine builds its result object from `AuthAppResultCode.Normal` and overwrites the code only when something fails. The parent-side removal path returns `WrapErrMsgOutPut(AuthAppResultCode.RemoveRefErr, name)` when `refCheckFlag` is set. `RemoveAsset` builds a message from the object type, ID and name of a still-referenced asset and passes it to `WrapErrMsgOutPut` with the same `RemoveRefErr`. `MoveAsset` sets `MoveFolderToSelfErr` when a folder's ID equals the destination ID. `CreateRemoveFolderInfo` and `RenameAsset` also start from `Normal`. All of these names come from the result-code enumeration, which has been consolidated, and sibling files in the same namespace are moving to the new set at the same time (`NoError` to `Success`, `ApplicationError` to `Error`, `UserCancel` to `Cancel`, and so on).

So the cause is a compile break, not a logic fault. The fix is to use the current members with matching meaning: `Success` for the starting state, `RemoveErrorReferencedObject` for the reference-blocked removal, and `MoveErrorSelfDirectory` for the self-move. I could instead add the old names back to the enumeration as aliases. That would keep two vocabularies alive, and code that compares codes with `==` would silently depend on both values staying equal. The sibling files are switching to the new names outright, so I am doing the same here.

The using directive for `QuareTor.Objects.General` goes too. I believe nothing in this file resolves through it, but I still need to check that none of the types used here, such as `ObjectInfo`, `ObjectType` or the asset interfaces, lives only in that namespace. If one does, the build will say so right away.

The semantics need some care. `Normal` was used as "nothing went wrong yet", and a caller deeper in the flow may test a returned code against `Normal` or against `NoError`. Any such comparison elsewhere must move to `Success` as well, or a successful remove or move would be misread as a failure. `WrapErrMsgOutPut` probably picks a resource string by code. I still need to check that the renamed members have message entries, so that the referenced-object error and the self-move error still show text to the user rather than a blank or generic message. The control flow stays the same. The self-move check still compares `moveAssetID == dstID` only for `ObjectType.Folder`, and the reference check still runs only when `refCheckFlag` is true.

Other files in the project that use the old member names will need the same treatment. I can find them by building and following the errors, not by guessing. That covers the rest of the data engine, the UI layer that may switch on these codes, and any logging that prints the enumeration name.

For tests, the main gate is that the project builds. After that I want a few behavioural checks. Removing an asset that is still referenced, with the reference check on, should return the referenced-object code and carry the asset name in the message. Moving a folder onto itself should return the self-directory code and do nothing else. A plain rename or a move to a valid folder should return `Success`. The removal path that only logs a still-referenced asset should keep its current behaviour of reporting the problem without returning early.